The DACP listener, which takes volume and playback commands from AirPlay receivers, parses incoming requests its own way. It reads the request head byte by byte into a string and then hands that string to a parser from the HTTP remote-control namespace. The rest of the project already has a shared helper for reading web requests off a stream. The listener should use that same helper instead of keeping a separate reader and depending on the remote-control module's request type. Commands should still be matched by path and by the ACTIVE-REMOTE header, as they are today.

Right now each accepted connection gets a 5000 ms read timeout. A private readHead then pulls single bytes from the NetworkStream until it sees "\r\n\r\n" or reaches MaxHeadLength. The resulting string goes to HTTPRequest.CreateHTTPRequestObject, and processRequest works on that HTTPRequest. It reads Headers["ACTIVE-REMOTE"] and switches on Resource with any query string removed. This is the only place the file uses Renrilin.HTTPRemoteControl, so the DACP server depends on the remote-control module purely to parse a request head.

The shared Util.WebRequest.ReadRequestFromStream can read straight from the stream, so I can delete readHead, the MaxHeadLength constant and the using directive. Nothing else in the file needs them. processRequest will take a Util.WebRequest and use RequestURI where it now uses Resource. I'm keeping the query-stripping Split('?') because I'm not assuming the helper separates the query itself. The null check on the request stays, and so does the TryParse on the header. Before I rely on them, I need to check a few things in the helper. Does it return null, or throw, when the input is malformed, truncated or times out? Is its Headers lookup keyed the same way, since DACP clients may not send the header in upper case? Does it cap how much it reads? The surrounding catch and the close logic stay as they are.

Testing should send a raw DACP request such as GET /ctrl-int/1/volumeup with an Active-Remote header over a socket and check that the matching device's volume goes up by VolumeStep. A request with no header or an unknown remote should get 404. A connection that closes early should be handled without hurting the listener. One case worth pinning down is a path that carries a query string.